In the image utility's per-pixel alpha-fixing loop, the byte offset is called `r` and the red channel is called `rd`, so it reads as if red were the index. Please rename them so the channel is `r` and the offset has a clear name, without changing behaviour.

The loop walks each row starting at y * stride. It reads blue, green, red and then the alpha byte in that order, using a running index that is oddly named `r`. Because `r` is taken, the red byte has to be `rd`. So `r` means "offset" while `b` and `g` mean channels, which is misleading. The code forces alpha to 0xff when any colour byte is non-zero and alpha is zero. It also sets `transparent` when the alpha byte is not 0xff. Mixing up offset and channel here is an easy way to write the wrong index during a later edit.

I'll rename the index to `pos` and free `r` for the red channel, then update the comment that says where the index sits. The increments, conditions and the Marshal.Copy stay exactly as they are, so output is byte-identical and nothing else needs changing. A test would check a buffer with zero-alpha coloured pixels and one fully black transparent pixel. It should confirm that the patched alpha values and the `transparent` flag match the current results.